Tidy up the attack-speed patch. Calls to the field accessors go through an explicit `.Invoke`, and the animator speed is copied into a temporary local that is used only once. Make these spots read like the surrounding code, with no change in how attack speed is scaled.

In the speed-scaling path, `AnimatorRef.Invoke(zanim)` fetches the animator. Its speed is then stored in `baseSpeed`, and `zanim.SetSpeed(baseSpeed * factor)` is called. The animation-event handler does the same kind of thing with `CharacterAnimRef.Invoke(__instance)` before the `is not Humanoid character` pattern check. The explicit `.Invoke` adds nothing. These accessors are probably delegate-typed field refs, so calling them directly compiles to the same invocation. The local `baseSpeed` is read once, right away, so putting `animator.speed * factor` inline reads just as clearly.

I'm keeping the guards exactly as they are. That means the null check on `zanim`, the `Mathf.Approximately(factor, 1.0f)` early return, the null check on the animator, and the type check that rejects a missing or non-Humanoid character. Behaviour should be identical, so any test only needs to confirm that the scaled speed is still the animator's current speed times the factor. Nothing else has to change.